Multiplay currently takes the shared ship prefabs and bolts its own flight parts and a hull collider onto them. After a multiplayer match, a single-player stage then flies a ship with a hull collider it never gave it. Multiplay's ship additions should stay out of other scenes, and the next match's ship should still get its hull.

Right now MultiShips walks the list from Ships(), which is cached in the ships field for as long as every entry is alive. For each ship it registers the prefab with FlightParts applied and adds a SphereCollider of radius 5 directly to it. Those are the same objects the stage builds from, so whatever multiplay adds is still there when a stage is built afterward. The fix is to give multiplay its own set. I am pulling the list literal out of Ships() into a NewShips() factory, so both callers build identical Falcon/Raven/Phoenix prefabs from one definition. Ships() keeps its caching rule: rebuild when the list is null or any ship has been destroyed.

MultiShips will keep a separate multiShips cache with the same null-or-destroyed check. It adds flight parts and the collider only when it builds the list, so repeated calls do not stack colliders. It then registers the "spaceShips/NAME" Resources prefab on every call. Copying the prefabs at runtime would also work, but a second factory call is simpler and matches how Ships() already rebuilds. A test should play a match, leave, enter a stage and assert the stage's ship has no SphereCollider. It should win the stage, with the win moves shared from StageTests as WinByPlay. Then it should start a new match and assert the ship's collider radius is 5.